When a cashier switches between open sale tabs, promotions tied to a customer's group use the group of whichever customer was last picked, not the customer on the restored tab. Also, assigning a customer while recording a debt payment during checkout should only attach the customer, without otherwise disturbing the sale being paid.

Restoring a tab sets `_selectedCustomer` from `state.Customer`, then calls `RenderCustomer` and `Recalculate`. It never refreshes `_selectedCustomerGroupId`, so `Recalculate` prices the restored cart with a stale group id. I resolve the group with `_optionalModules.GetCustomerGroupId(state.Customer.Id)`, but only when `_promotionsEnabled` is on and the tab has a customer; otherwise it is null. This must happen before `Recalculate` runs.

In the debt path, the outstanding amount is already computed and a "Debt" payment has been added before `SetCustomer(selectedCustomer)` is called. That helper probably does more than assign the customer, such as recalculating or resetting other state, which could change totals after the payments are built. So I assign `_selectedCustomer` directly, copy it to `_currentTab.Customer` when a tab exists, resolve the group id under the same promotions check, and call only `RenderCustomer`. I still need to check what else `SetCustomer` does, so the inline version keeps whatever the debt path actually needs. Tests should cover two things: switching between tabs with customers in different groups applies each tab's group promotions, and a debt checkout does not change the already computed payment amounts.